In the translation lookup method, the local variable that carries the result is named just `s`. It starts as the source text and may be replaced by a stored or borrowed translation before being returned. The one-letter name hides what the value means, and the comments that refer to "s" read awkwardly. The variable should get a descriptive name that says it holds the translation, and the comments should use that name too. Behaviour must not change in any way, so that the method stays easier to read and maintain.

The method takes `source_string` plus layout details (controller name, max width, font weight, family, style, stretch and size) and starts with `s = source_string`. When a known row is found and a non-default language is selected, `s` takes the dictionary value for `key` if that value is not empty. If the entry is empty and `max_width` is 0, `s` may instead take a value borrowed from another controller's row with the same source text. In the branch for an unknown row that borrows from `key_2`, `s` takes that value under a non-default language when it is not null or empty. Otherwise the new text is recorded and `s` stays the source text. The method returns `s`.

The only problem is readability. `s` tells a reader nothing, and the comment "s starts as the source text, so every path…" has to explain what the name should already say. I am renaming the variable to `translation`, because it holds the text the method hands back. Its initial value being the source text is the fallback, and the comments already describe that fallback. A name such as `result` would be just as vague. Naming it after the source string would mislead once it is reassigned.

The edge cases are about not changing anything by accident. Every assignment site has to be renamed, along with the final return: the known-row branch, the max-width-zero borrow branch, and the unknown-row borrow branch. The conditions stay exactly as they are, including the mix of `!= string.Empty` and `string.IsNullOrEmpty` and the check for `GlobalVariables.LanguagesType.DEFAULT`. The two comments that mention `s` by name should be updated so they match. The name `translation` probably does not clash with any parameter or field here, since the parameters are `source_string`, `controller_name`, `max_width`, the font arguments and `enable_update_row`. I will still check the whole method, and any field of that name, before renaming. No callers are affected because the variable is local.

Any test should pin down that behaviour is unchanged. Under DEFAULT, a filled entry still returns the source text. Under a non-default language, a filled entry returns its stored value. An empty entry with `max_width` 0 returns another controller's non-empty translation of the same source text. An empty entry with a non-zero `max_width` returns the source text. An unknown source string is recorded in the dictionary and returned unchanged.